Levelling up a leveled stat such as the player's level fires the level-up event and shows the popup, but the reward each level defines is never given. A player who reaches level 2 sees the popup and gets none of that level's coins. Every level reached in an update should give its reward, including levels skipped over when one update jumps several. This matters because the level table's rewards are meant to be part of progression, and players are missing them today. A meta test should confirm that level 2's coins arrive along with the mission's payout.

Today UpdateStats walks the changed stats, and for each LeveledStat it compares the current level with the level of its Initial value. If the level went up it queues a LevelUpEventArgs with the new level, then dispatches the events and a StatsUpdateEventArgs. Nothing looks up the reached level's definition, so its Reward is dropped. The level definitions already carry a reward, probably as an ITradeValue, and the trade service can process rewards. The fix is to have the stats service take an ITradeService and hand it each reward.

I collect rewards for every level from the initial level plus one up to the current level, inclusive, and look each one up with LeveledStatDefinition.GetLevelByNum. Rewarding only the final level would lose the rewards of levels skipped in a multi-level jump. If the level did not rise, the loop simply does not run. I process the rewards after all events and the stats update are dispatched. Processing a coin reward changes stats too, probably by calling UpdateStats again. Doing that in the middle of the loop over this batch's stats could tangle the changes. Each reward gets a fresh BasicOperationContext. One thing to check is how the level table's loop past its last level answers GetLevelByNum. A hero at level 6 runs past a table that ends at 5, so lookups there must return a level with a usable, possibly empty, Reward.

TradeService is a new property and must be wired up wherever the service is configured, probably in the context's object definitions. Otherwise the reward call fails on a null. The test wins the castle and checks that coins equal the starting value minus the castle's 20 cost plus its 100 payout plus level 2's 10. That pins down that exactly one level's reward is given, once.